The abstract method every text connector overrides is misspelled as RunInternelAsync. The typo shows up in every provider implementation, in the vision connectors that call it, and in comments. It should be spelled correctly throughout, with no change in behaviour, so the shared contract reads properly.

TextServiceConnector declares the abstract RunInternelAsync. RunAsync and the non-streaming fallback call it. The OpenAI, Anthropic, Google, Groq and Null connectors override it, and the vision connectors call it from OcrAsync, AnswerForImageAsync or a private AnswerAsync. In the Anthropic vision connector, both OcrAsync and AnswerForImageAsync forward straight to it. The misspelling is public API, because the method is public. So I can't fix it in one place: the abstract declaration, every override and every call site have to change together, or the build breaks on a missing override.

A plain rename is better than adding a correctly spelled method and keeping the old one as a forwarding shim. This is a rename inside the project, and two names for the same hook would only confuse overriders. The comments that mention the old name in the OpenAI text and vision connectors need updating too. Other files that change in the same sweep probably also need a look for stray references, including any tests or mocks that override the method. There is no new behaviour to test, so the check is that the solution compiles. The existing connector tests, if there are any, should still pass unchanged.